The ModBus tests only exercise the default framing. The device also offers ASCII framing, but nothing checks that a master in that mode sends a correctly encoded request with the right LRC and CRLF, or that it decodes an ASCII reply into register values. A regression there would go unnoticed until it reached real hardware. Coverage is wanted for a basic ASCII Read Holding Registers exchange, checked against a fake slave on a local socket.

The test helper ModBusProbe always builds its base with the default framing. Its constructor takes no arguments and never touches MessageFraming, so every existing test drives the binary exchange and ASCII mode has no coverage. The simplest way in is an optional constructor parameter, defaulting to false so existing callers stay unchanged. When it is set, the probe switches MessageFraming to ModBusMessageFrameType.ASCII before anything runs. I prefer that to a second probe class because GetConfig and the result recording should stay shared.

For the test I reuse the existing pattern: a TcpListener on loopback port 0, a background thread acting as the slave, and Probe.Run against that port. ASCII frames end in CRLF and have no fixed length, so the slave reads one byte at a time until '\n', records the whole request string, and answers with a canned ASCII reply. It catches SocketException so a master that gives up does not crash the thread. The listener is stopped in finally.

The assertions need to fix both directions exactly. The request must equal ":1103006B00037E\r\n". That covers the colon, uppercase hex digits, the LRC as the two's complement of the byte sum, and the CRLF terminator. The reply ":110306AE4156524340CC\r\n" carries three registers with a valid LRC, and the probe should report "ReadSuccessful AE41,5652,4340". That shows the master parsed the hex payload and accepted the checksum. I still need to confirm that Run with argument 1 issues this same read in ASCII mode as it does in the default framing.